The scene-to-screen table in Program names each screen class by a string and looks the class up by name at runtime in CUI's assembly. A misspelled name, or a renamed or removed class, does not fail the build; the scene just comes up empty with a "no screen … in this build" message, which looks the same as a scene that deliberately has no screen. I want the compiler to catch these mistakes, and I want the message to make clear which scenes are missing on purpose.

Today s_screens maps scene names to strings such as "CPatchUI" and "CTitleUI". Fill resolves each string with typeof(CUI).Assembly.GetType(name) and treats a null result the same as a scene that has no entry. Because of that, a typo or a renamed class quietly gives an empty scene. It also ties the lookup to whatever assembly CUI lives in, and the name has to be fully qualified for GetType to succeed. I'll make the dictionary's value type Type and fill it with typeof(CPatchUI) and the other classes. That moves the check to compile time. Fill then only needs TryGetValue, and the root GameObject gets its name from type.Name, so the short class name stays the same as before.

I considered keeping the strings and using nameof, but the code would still need the reflection lookup, so I'm dropping it. A scene with no entry still logs and returns early. The wording changes from "in this build" to "in this code", and the comment lists the scenes that are empty by design (game, mission select, inventory). The rest of Fill, including the s_widgets loop, already works on a Type and needs no change. A test should check that every mapped scene gets a root named after its class, and that an unmapped scene logs the message and creates nothing.